In the stock comparison grid, every row's marker cell gets the same "modify" tag, so rows marked "+" (ADD) or "<-" (DELETE) look like MODIFY rows to anything that reads the tag. Only rows actually marked "->" should carry it, so each row is applied as what it is.

While marking dgStock, each row's Cells(1) is cleared and its Tag is forced to "0" before the row is classified. The row then shows "+", "<-" or "->", but all three keep Tag "0", and "X" rows get Tag "1". The tag therefore cannot tell a MODIFY apart from an ADD or DELETE. Code that reads Tag "0" probably treats every such row as a modification, which would turn adds and deletes into updates.

I will stop the blanket reset and set Tag "0" only in the branch that writes "->". I could keep the reset and overwrite the tag in the other branches instead, but then "+" and "<-" would still need a value that nothing reads. The catch is that rows no longer get a fresh tag, so an ADD or DELETE row keeps whatever Tag it had before this pass. I still need to check that callers handle a Nothing tag and that a leftover "1" or "0" from an earlier pass cannot slip through. A test should mark one row of each kind and assert that only the "->" row has Tag "0" and that "X" keeps "1".